Clean up small bits of redundant code in the Teams activity handling: a LINQ step that does nothing and a temporary variable that exists only to be returned. Behaviour must stay identical; the goal is simpler, easier-to-read code across the bot.

Right now, when the activity list is built, the query filters with IsFromBot and HasContent, then applies Select(activity => activity) before ordering by Timestamp. That projection maps each element to itself, so it only adds noise and a small allocation. IsFromBot assigns its three-way comparison (From.Id against Bot.BotId, against From.Name, or Bot.BotName against From.Id) to messageSentFromBot and then returns it. Returning the expression directly reads better. The same tidy-up applies elsewhere in the codebase: inlined returns and dropped aliases such as sipUri.

I keep the Where predicate and OrderBy exactly as they are, and I keep the null guard on activity. This is a pure refactor, so the filtering and ordering behaviour is unchanged. Existing tests, if any, should pass untouched. At most, a test could check that IsFromBot returns true for each of the three match conditions and false otherwise.